When an AudioFileReader is constructed and configuring the source reader fails, the exception escapes and the native reader that was already created is never released. This happens if stream selection fails or if the file cannot decode to the float32 output format. A failed constructor should not leave that resource open.

Right now the constructor starts the Media Foundation runtime and creates _reader with MFCreateSourceReaderFromURL. It then deselects all streams, selects the first audio stream and sets a Float32 output type built from AudioFileWriter.SampleRate and AudioFileWriter.Channels. Any of those calls can throw, for example when the file has no audio stream or the decoder refuses the format. The object is never fully built, so the caller has no instance to Dispose, and _reader leaks. A later step already sits inside its own try block, so this configuration step is the part left unguarded.

I plan to wrap only the configuration calls in a try and, in a catch, dispose _reader and rethrow. The original exception still reaches the caller unchanged. I am not making the constructor a factory method because callers construct the reader directly. The existing using on the output media type stays as it is, so that type is still disposed either way. A test should open a file with no audio stream, or one that rejects the requested format. It should check that the constructor throws the original exception, and, if the test can observe it, that the reader is released.